The hazard tests build their burn hole and void from fixtures of the test level: a stand-alone burn hole prefab and a stand-alone void prefab, each wired up by hand. These copies can drift from the objects the game really spawns. The tests should use the burn hole an LFO's controller actually carries and the void an antibody actually fires, so the level's duplicate prefabs can go. Two tests also wait for the LFO's integrity to drop with an open-ended loop. If the hit never lands, the run hangs instead of failing. Those waits should be bounded and should fail cleanly.

Right now the burn-hole test instantiates `Level.burnHolePrefab`, a prefab the test level assembles itself from a `BurnHole`, inside and outside meshes and a separate shockwave prefab. The indicator test drops `Level.voidPrefab` next to the LFO. The match setup already registers antibody prefabs under "AntiBodies/" with a `voidObj`, so there are two "Void" prefabs. I want the tests to exercise the same objects the game does. For the burn hole, I find the `LFOStore` in the scene, take the first entry's `pref`, get its `LFOActivator`, and from there take `lfoPrefab`'s `LFOController.burnHole`. For the void I load "AntiBodies/flower" from Resources and take its `AntiBody.voidObj`. After that, the level's `voidPrefab`, `burnHolePrefab` and `shockwavePrefab` fields and their builders can go. I still need to confirm that nothing else in the project references those fields, and that the real LFO prefab does wire up a burn hole.

The other problem is two loops of the form `while (controller.integrity == 100f) Host.Step();`. If the LFO never takes damage, for example because a collision or an antibody attack is broken, the test runner just spins. I'm capping them with a step count instead: 500 steps for the LFO dropping onto the ground, and 1500 for the antibody chasing and hitting it, since that takes longer. A bare cap would let the loop exit silently with integrity still at 100. The first test is already covered because the following `Assert.InRange(controller.integrity, 20f, 99f)` fails. The antibody test has no such check, so I add an explicit assert that integrity fell below 100 before checking distance and the `ProjectileVoid`.

The same unbounded-wait pattern on a log search in the weapon tests gets the same step cap, so a missing RPC fails the test instead of hanging it.